Book vault and historical index exports break when a record's name contains a character that Windows does not allow in file names. A page vault named "Page B:2" cannot be written as a file. A listing named "Misc/Old" opens an extra folder level inside the zip, where it should be a single folder. Names should go through exports as-is, but each invalid character in a folder or file name should become an underscore. The export should finish, the folder layout should follow the hierarchy, and the stored names should not change.

The book vault export builds folders and file names straight from vault names. "Volume A" becomes a folder and "Page B" becomes "Page B.tif" under "book_vault/Deeds/Book 7". The historical index export works the same way with listing names. It uses them both as a folder under "Historical_Index/Plats" and inside the generated file name, as in "1902-Town-0002.tif". The current tests only use plain names like "Town" and "Page B", so nothing checks what happens with a colon or a slash. A colon in a Windows file name fails outright or does something unexpected. A slash in a zip entry name quietly adds a directory level, so the layout no longer matches the hierarchy.

The fix is to pass every name-derived path segment through the existing string extension that replaces invalid Windows characters. That covers the vault folder name, the page file name, the listing folder, and the listing name inside the generated file name. I want to do this at export time, not reject such names on save. The names are user data, and the test still expects the exported file to contain "Page B:2", which shows the stored name is untouched. Replacing with an underscore is better than stripping the character, because "Misc_Old" stays readable and does not collapse into "MiscOld".

The helper itself also needs a look. Its invalid-character table is meant to concatenate the literal "<>:\"/\\|?*" with the control characters 0–31, but in VB the call binds to the shared String.Concat, so the table holds only the control characters. I'll make the literal an explicit character array before the Concat so the table is clearly a Char sequence. The export code then depends on a table that holds exactly those characters.

There is one edge case to get right. The historical index pages carry relative paths such as "Plats\1901\" and "Plats\1902", where the backslash really is a separator. I should sanitize only individual name segments, never a whole joined path. Otherwise real separators would turn into underscores and flatten the structure. The root folder names "book_vault" and "Historical_Index" are fixed strings and need nothing.

The tests should pin down three things. In the book vault test, the page under the book is "Page B:2". It must export as "Page B_2.tif" with content "Page B:2", and the recursive file listing must be exactly "Page A1.tif", "Page A2.tif" and "Page B_2.tif". In the historical index test, the child listing is "Misc/Old". The zip must contain "Historical_Index/Plats/Misc_Old/1902-Misc_Old-0002.tif" and the matching 1903 entry, so the replacement is checked in both the folder and the file name. The first entry stays "Historical_Index/Plats/1901-Plats-0001.tif". Both tests keep their progress count and export maximum at 3, and the zip export still leaves no loose directories in the root.